The other-character gem panel is hard to follow because its locals have meaningless names. In the drag-panel setup the vertical offset is called `num`. In `FlushProperty` the per-gem-type totals are called `array` and the loop counter over each equip's gem slots is `b`. Anyone reading or changing how gem stats are summed, or how the clip range is shifted, has to trace each use to work out what it holds. The locals should be given descriptive names so the code explains itself, with no change at all to behaviour.

In `UIOtherCharacterGemPanel`, the setup that follows `InitGemSlots` works out how far `mDragPanel` has moved in y from `mDragPanelStartPos`. It stores that in `num`, adds it to the panel's `clipRange.y`, and then resets the transform to the start position. `FlushProperty` allocates a ten-entry `uint[] array` and zeroes it. It then walks the twelve `mEquipGemSlotArray` entries, and for each one loops a byte `b` from 0 to 3 to fetch gem slots. For every enabled slot whose `mItemSheet.gemType` is below 10, it adds `gemValue` into `array` at that type's index. Finally it writes `array[k]` into `mPropertyLabelArray[k]`. The logic is fine. Only the names hide what it does.

I'm renaming `num` to `dragOffset`, `array` to `gemValues` and `b` to `gemSlotIndex`, and changing nothing else. I'm leaving `i`, `j` and `k`: they are plain counters, and `j` walks the equip array while `k` indexes the labels, so their meaning is clear in place. I'm keeping `gemSlotIndex` as a `byte` because `GetGemSlot` takes that argument. Changing its type, or folding the redundant zeroing loop into the allocation, would be a separate cleanup. I'd rather keep this pass to pure renames so the review is trivial. The same kind of renaming is happening alongside in `UIOtherGemEquip` and other panels, so the names here should read consistently with `gemIndex` and `gemSlotObj` there.

The only real risk is a missed or mistyped occurrence. That would fail to compile, or bind to a different variable if a new name happened to shadow a field. None of the chosen names look likely to clash, but the class's fields still need a quick check. A behaviour test would pin down that `FlushProperty` still produces the same label text for a given gem loadout. It would also confirm that `clipRange.y` still shifts by exactly the drag offset before the transform resets.